Lazy format-callback logging, where the message is built only if the level is on, exists today only for Debug, and only inside one communication class as an internal helper. Other code cannot use it, and there is no Info, Warn or Error form. Callers at other levels format their messages even when they are never logged. The callback style should be available for all four levels wherever the logger is used.

Right now a communication file holds an internal LogFormatExtensions class with a single Debug overload. It checks IsDebugEnabled, hands the callback a FormatMessageHandler that runs string.Format, writes the result through log.Debug and returns the text. Being internal, it cannot be reused. The obvious path of copying it for each level and each project would spread duplicates, so I am moving it into the shared ILogExtensions class in Privito.Common.Logging and making it public. I am adding Info, Warn and Error overloads there and deleting the internal class. Warn and Error also take an Exception, which is passed along with the text. The shared body goes into a private Write helper, so every level formats the same way. Each overload still returns the formatted text from the handler, as the old one did.

The level guard has to wrap the handler call, not the write. That way a disabled level never runs the callback. Callers of the old internal Debug should still resolve once they can see the public extension, though any namespace imports there need a look. Two edge cases: a null exception should pass straight through to Warn and Error, and a bad format string still throws from string.Format. A test should pin down that the callback is not invoked when the level is off, and that the formatted text and exception reach the log when it is on.